In the in-game rebuy popup, the "my tickets" count shows 0 whenever I own the matching rebuy ticket but not enough of it. For example, owning 1 when the rebuy needs 2 shows 0 instead of 1. The label should always show how many of that ticket type I actually own, and 0 only when I own none. Otherwise players are misled about their balance.

Right now labelMyTicketCnt is first set to "x " plus rebuyTicketQuantity, which is the required amount, not the owned amount. The loop over Config.USERINFO_ME.tickets then overwrites it with the owned amount when a ticket's type matches data.rebuyTicket, and sets isTicketAvailable when that amount covers the quantity. After the loop, a fallback sets the label to 0 whenever isTicketAvailable is false. That fallback mixes up two cases: owning no matching ticket, and owning some but too few. In the second case it throws away the real count.

The fix is to set the 0 text up front, in place of the "x quantity" text, and drop the fallback after the loop. A matching entry then replaces the 0 with its amount, whether or not it is enough. isTicketAvailable keeps coming only from the amount check, so payment availability does not change. If more than one entry matches, the last match sets the label, as it already does. I'll update the comment to say the amount replaces the 0.

A test should pin down three cases: owning fewer than required shows the owned number with ticket payment unavailable, owning none of the type shows 0, and owning enough shows the amount with payment available.